The four consultation sheet list screens have no test coverage: the consultation requests list, the consultation log list, the chemotherapy consultation sheet list and the treatment consultation sheet list. Each one should show every sheet saved for a patient record. When the user picks a row, it should open that sheet in the detail screen it hosts, with the sheet's own content filled in. Without a test, a broken binding, a wrong row count or a selection that never loads the detail can slip through. A single parameterized UI test should cover all four lists against a real sample record.

The test class already has UI tests that build a record from the sample data with `MedicalRecordPresenter.GetMedicalRecord` and check what gets persisted. It does not yet check the consultation sheet lists. These four list controls (`Control_Info_DieuTri_SoMoiHoiChan_DanhSach`, `..._SoHoiChan_DanhSach`, `..._PhieuHoiChan_HoaChat_DanhSach`, `..._PhieuHoiChanDieuTri_DanhSach`) probably share one pattern. Each has a `SetData(record, list, bool)` overload, an `mListViewData` ObjectListView, and a hosted sheet screen that fills in when a row is selected. Because they follow the same pattern, I want one theory with four data rows rather than four near-identical tests.

The theory needs to know the list type, the sheet type, and a text property on that sheet along with the name of the textbox that shows it. Those are `LyDoHoiChan`/`txtLyDoHoiChan`, `KetLuan`/`txtKetLuan` and `TinhTrangHienTai`/`txtTinhTrangHienTai`. The sheets are different entity types, so I reach `SheetPresenter<T>` by `MakeGenericType`, call `Save` and `List` through reflection, and read the key through a property named after the type plus "ID". That naming convention is an assumption I should confirm for all four entities. The calls `Save(null, null, sheet)` returning a positive int, and `List(null, null, "PatientRecordID", id)`, also need a check against the presenter's actual signatures.

For the data, I use the second sample record. I save two sheets with different `NgayNhap` offsets, so the ordering is deterministic and there is more than one row. The first sheet gets a GUID-suffixed text, so any match has to come from the row I selected and not from leftover data. I take the expected count from the presenter's `List` result, not from a hard-coded number, because the sample database may already hold sheets for that record.

Picking the right control is an edge case. The hosted sheet screen may also have a field called `mListViewData`. A recursive `Find` by name could then return the wrong view. So I read the list's own private field through reflection with NonPublic|Instance flags, and I leave a comment on why. `SetData` is overloaded, so I select the overload by its parameter count of three.

The control has to be really shown, inside a `FormViewControl`, so that selection events and any asynchronous loading actually run. Once the row is set via `SelectedObject` for the saved id, I wait up to 30000 ms with `ModalDialogs.WaitFor` for the field to show the text I saved, and I put the field's current text in the failure message. The test should pin down two things: the row count equals the presenter's list, and selecting a row loads that exact sheet's content into the detail screen. No production code needs to change for this.